Reading key properties through the remoting wrappers, such as Intan, Outtan, Val, InLength, OutLength, Pval, Qval or Sval, always hands back a wrapper object, even when the underlying native value is null. Callers then cannot tell that no value is present. The getters should return null when the native value is null, so that null checks behave as callers expect.

Each getter in this key wrapper, and in the sibling key and knot wrappers, builds a fresh wrapper such as RPoint3 or RScaleValue around whatever Impl returns, and it passes __Sync along. Nothing checks whether Impl.Intan, Impl.Val and the rest are null, so a missing native value comes back as a non-null wrapper with a null inside. A caller's null check passes. The failure then shows up later, when something touches the wrapped object. The setters stay as they are: they cast to the concrete wrapper and store its Implementation.

The fix is to read Impl's property once into a local. If the local is null, the getter returns null; otherwise it wraps the local. Reading it once matters, because calling the Impl property twice could give two different results. Throwing on null was an option, but it would break callers that just want to ask whether a value is there. The same one-line form should go into every sibling getter (RPoint2, RPoint4, RQuat, RAngAxis, RGMatrix) so that all the wrappers agree. A test should give a null native value and expect null back, and give a non-null value and expect a wrapper whose Implementation is that same object.